The stream-name constants for Excel compound files have single-letter names such as `bm.t`, `bm.p`, `bm.d`, `bm.u` and `bm.ad`. The encryption stream names in `em` have the same problem. Code that opens the Workbook or Book stream, the summary information streams, MsoDataStore, or the encryption streams cannot be read without looking each letter up. The tests need comments just to say which stream they mean. Each of these constants should be named after the stream it holds. The stored name values and all reading and writing behaviour must stay exactly as they are.

Today `bm` is an internal static class of public static string fields. `d` holds "\u0005DocumentSummaryInformation", `p` holds "\u0005SummaryInformation", `r` holds "_VBA_PROJECT_CUR", `t` holds "Workbook", `u` holds "MsoDataStore" and `ad` holds "Book". `em.a` and `em.b` name the streams that `ExcelFileHandler` looks for to detect an encrypted package. Callers in `k`, in `ExcelFileHandler` and in several test classes all use these letters. A line such as `file.f(bm.ad, file.o())` says nothing unless you open `bm`. The only explanation in the compound file tests is a trailing comment that "Book" finds the Workbook stream too.

The behaviour is fine. The problem is that the identifiers carry no meaning. The class header already says what the fields are: stream and storage names of an Excel compound file. So I can name each field after the stream it holds: `Workbook`, `Book`, `SummaryInformation`, `DocumentSummaryInformation`, `MsoDataStore` and `VbaProject`. In `em` I use `EncryptionInfo` and `EncryptedPackage`. With those names the Book/Workbook fallback in `ExcelFileHandler` and the checks in `k` read almost as prose.

I could inline the string literals at each call site instead. That would scatter the "\u0005" prefix around and invite typos in names that must match the file format byte for byte. I could also add descriptive aliases next to the old letters. That leaves two names for one value, and nobody would know which to use. A plain rename keeps one source of truth per name. I am also keeping the fields as `public static string` rather than making them `const`. The task is naming, and changing how the values bind is not part of it.

Every value has to stay identical, control prefix included, because these strings are matched against directory entries read from real files. In `k`, the lookup for Workbook or Book compares `A_0.ToUpper()` against both names and then checks whether an entry's name contains "Book". Those comparisons must keep the same operands after the rename, only under new names. Write order and directory layout depend on the names too. The compound file test walks the red-black tree in order and expects "Storage", then Workbook, SummaryInformation, DocumentSummaryInformation. That assertion is a good guard that no value has drifted.

All references have to move together, or the build breaks. That means the three sibling-search paths in `k`; `ExcelFileHandler`'s encryption checks, summary stream creation, MsoDataStore deletion and Workbook/Book selection; and the tests in `CompoundFileTests`, `BiffWriterTests` and `PriraLioStubTests`. Probably other places use `em.a`/`em.b` or `bm.r` as well. I will search the whole project for every member of both classes rather than trust the files I already know about.

No new test is needed for a pure rename. The existing tests should simply be rewritten to the new names and keep passing. They cover writing and reading back Workbook, SummaryInformation and DocumentSummaryInformation across standard sectors, the mini stream and an empty stream. They cover a Workbook large enough to need more FAT sectors than the header holds, and they check that asking for "Book" in a real workbook finds the Workbook stream. With the names spelled out, the "Book finds the Workbook stream too" comment can stay as documentation rather than as a decoder for the letter.